The processors each carry their own copy of the same save routine: check that the name is filled in and not used by another row (ignoring letter case), then insert a new row or update the existing one. Book types, customers, departments, dashboards and custom field groups all repeat this by hand, with slightly different queries and message wording. I want book types to follow the one shared behaviour, so name checks and saves work and read the same everywhere. That makes them easier to maintain and stops them drifting apart.

Today SaveBookType does its own name check when doValidation is set. A blank name gives "Name is required". Otherwise a SELECT EXISTS query, with COLLATE NOCASE, looks for another BookTypes row with the same name; a hit gives "Name is already used by another book type". It then adds the CurrentBook error when IsAutoBook is set and CurrentBook is blank, and returns early if anything failed. After that it branches on BookTypeId = 0 to either Insert, which assigns the id, or Execute the UPDATE. ReceiptProcessor already has private helpers for exactly this: ValidateRequiredAndUnique and InsertOrUpdate. I'm lifting both into ProcessorBase as Protected so every processor can use them, and SaveBookType becomes one of the callers.

The receipt copy of the uniqueness query lacks COLLATE NOCASE, while book types, customers and departments all compare names ignoring case. So the shared version keeps NOCASE. That is a behaviour change for receipts which probably needs a look there. For book types the wording shifts to the generic "Name is required." and "Name '…' is already used.", so any UI or test matching the old text needs checking. I call the helper with AddRange, not by replacing the list, so the CurrentBook check still runs and both errors can come back together, as they do now. The helper binds its own @value and @rowId parameters instead of reading the entity's properties. That is open to the anonymous-type name-case issue the base class comments on.

Tests should cover these cases. A blank name is rejected. A name that differs only in case from another book type is rejected. A book type re-saved under its own name passes. A missing CurrentBook on an auto book is reported alongside a name error. Insert sets BookTypeId, and update leaves it unchanged. Skipping validation still saves.